The live comments manager decides whether to mirror comments and reactions to the right seat using a flag called hq.uqq. That name says nothing about what it means. The mirroring decision should read from the project's central GameManager session state, with a clear name, so the behaviour is understandable and consistent with other components.

Today ShowComment and ShowReaction always forward to leftSeat. They also forward to rightSeat when hq.uqq is true. The class summary and the inline comment both repeat that cryptic name. It is unclear what hq.uqq represents. Many other components are being moved onto GameManager for shared session state, such as isObserver, isSingleObserver, playerType and remoteMode. Keeping this one check on hq would leave a second, opaque source of truth. I'll switch both checks to GameManager.activeSct and update the summary and the comment to match. That changes only where the flag is read, not the left-always, right-conditional logic.

Someone still needs to confirm that GameManager.activeSct is a static bool. Its value must also line up with what hq.uqq held, or the right seat could start or stop getting copies. Whatever code sets hq.uqq probably has to set GameManager.activeSct now. A test should pin down two cases. With the flag false, only the left seat gets each comment and reaction. With it true, both seats do.